When the controller never answers a command during identification, whether a pre-identification command like INJECTFREQ, CALCIDEN, or a result read like IDENRESULTS, the run hangs forever with no event. It should instead end with an error, the same way an error reply ends it, so callers are not left waiting.

Today the communicator's Timeout event is swallowed in each of the identification sequence handlers. One comment says communicator-level errors are ignored. Another says control is not in use. A third admits the sequence just waits with no further command and no event. So a silent controller leaves RunIdentification stuck, and IdentificationEndedEvent never fires. I want Timeout to raise the same ErrorEvent an error reply raises, passing "Timeout" as the text. That way the run's existing error path ends it and sets IsEndedWithError, and I do not need a separate timeout mechanism. Where a sequence tracks m_IsStopped, I only raise the error while it is still running. Otherwise a late timeout after a stop could fire a spurious error.

The test parameterises over INJECTFREQ, CALCIDEN and IDENRESULTS. A handler returning true with no reply makes that command time out. The test then checks that the ended event arrives within 30 seconds and that IsEndedWithError is true. It removes the handler afterwards so later tests are unaffected.